The ball and audio code for the roulette wheel is hard to read and review because its locals are named num, num2, num7, py, push000 and similar. Those names say nothing about what each value is: time into the track, spin angle, remaining angle, clip index and so on. Anyone tuning ball timing, the drop calculation or the audio volume has to work every expression out again. I want each local to have a name that states its meaning, so that the explanatory comments and the maths can be checked against each other. Behaviour must stay exactly the same.

In Ball and RouMusicManager, most locals carry placeholder names. In the position update, num is the time since m_DropTime, and its sign decides between track playback and the pre-drop spin. num2 and num3 are the spin time and the time after the speed-up window. x is the negative yaw at the drop. The no-track branch reuses num for the same difference, but there it feeds the kinematic formula. The drop scheduling uses num2 through num5 for the relative wheel speed, the steady time, the slowdown time still remaining, and the angle still to travel. The audio helpers have num4 for how close the ball is, py for the clip slot, push000 for the look-ahead offset, and num/num2 for the plastic-loop deviation and volume factor. The comments already describe these quantities, but apart from one mention of num4, nothing in the code links a comment to a variable.

My fix is to rename each local after what it holds: trackTime, spinTime, steadyTime, baseAngle, elapsed, spinAngle, relativeSpeed, slowdownLeft, angleLeft, closeness, speedRatio, deviation, volumeFactor, index and latency. In GetAngle I rename the pair to asinAngle and angle, and in the two-vector overload to angleA and angleB. In the angular-velocity helper I use sin, cross, angularVelocity and sign, which matches the comment describing ω = |v|·|r|·sinθ / |r|². I am deliberately not restructuring anything. I could pull the duplicated speed-up formula out of the two spin branches, or drop the redundant float casts, but either would turn a reviewable rename into a change in behaviour or precision. Every expression keeps its operands and its order.

The rename makes it obvious that the same quantity appears in two places, so I reuse the names: steadyTime and spinAngle each appear in two sibling blocks. C# allows that because the scopes do not nest. It would reject a name that clashes with a local in an enclosing scope of the same method. So I still have to check that no outer local in the position method is already called position, spinAngle or steadyTime. I also have to check that index, sin, sign and cross do not collide with locals elsewhere in their methods. Shadowing a field would compile, but it is worth a quick look.

Two spots need care so that the new names do not mislead. First, in the no-track branch trackTime is still measured from m_DropTime, as the nearby comment says. The name is accurate about the reference point even though there is no track. Second, latency holds -0.1 and is subtracted, so the sampling looks 0.1 s ahead. The name has to match the comment about cueing sounds early, without inverting the sign.

Nothing outside these methods should need to change, because every renamed identifier is local. Public members such as DefaultSpeed, CurrentSpeed and the RouMusicManager entry points are untouched. The comment in the spin branch that refers to num4 must now say elapsed, otherwise it points at a name that no longer exists. UpdatePitch still computes a value it never uses. I am renaming it to speedOffset and leaving its behaviour alone.

A test should pin down that the behaviour is identical. GetAngle on vectors at 10° and 350° should still give 20. The spin angle should be continuous where elapsed equals m_SpeedUpTime, with both branches giving AcceleratedBallPath. The scheduled m_DropTime and m_LoopTime for a given _Angle and _BeginTime should not change. The speed-up volume should be 0.975 halfway between start speed and DefaultSpeed. The plastic-loop scaling should match the example in its comment. Clips loaded from the Lua table should land in the same slots in iteration order.